Clearing a user's recently-played records is reported as successful as soon as the first record's delete finishes, even while other deletes are still running or later fail. The request should report success only after every delete has finished, and report an error if any fail.

Right now the loop over t.Result calls db.DeleteAsync for each RecentlyPlayed entry and attaches its own continuation. Each continuation calls tcs.SetResult(HttpStatusCode.OK) once d.IsCompleted is true. So the first delete to finish completes the request, and the remaining deletes race on. Worse, IsCompleted is also true for faulted tasks, so a failed delete still reports OK. With more than one entry, the second SetResult throws, because the TaskCompletionSource is already completed, and that exception is swallowed inside a continuation.

I'll collect the delete tasks in a list and attach one continuation to Task.WhenAll. I prefer that to a counter or to checking each task, because a single completion point is clearer. If the combined task is faulted or canceled, I log the exception message and set Unauthorized, which seems to be the failure code this handler already uses elsewhere. Otherwise I set OK. I switch to TrySetResult so completion can't throw. A test should cover several entries where one delete fails, and also check that OK arrives only after all the deletes finish.